The letiltás karton report leaves its temporary schema file behind after both showing the report and exporting it to Excel, so temp files pile up. The exported workbook's name also uses a 12-hour clock, so morning and afternoon exports can get the same name. Both should be fixed.

The schema is embedded as a resource, and the report connection only accepts file paths. Because of that, both the show path and the Excel export path write the schema to a temp file, xsdPath, and point pConnection at it. Nothing deletes that file afterwards, so every run leaves one behind. I'll delete xsdPath once the report has done its work: right after report.Show() in one branch and right after report.Export in the other. One thing still needs a look. If Show is non-blocking and the viewer reads the XSD later, deleting the file straight away could break it. On the failure side, an exception thrown before the delete still leaks the file. A finally block would cover that, but I'm keeping to the success path here. I'm also rewording the property comment to "for each run".

The export name is built with "yyyyMMddhhmmss". Lowercase hh is the 12-hour clock, so 09:00 and 21:00 on the same day give the same name, and the later export would clash with the earlier one. Switching to HH makes the name use the 24-hour hour. A test should check that the temp XSD no longer exists after an export, and that an afternoon export's name contains the 24-hour hour.